When the teacher wrapper refreshes its shared cache, it moves the pool's last-update time forward before the incremental fetch has run. If that fetch fails, the edits from that window are never asked for again, and the cache quietly goes stale. The update time should advance only after the fetch has actually returned.

Right now, the method that builds the refresh condition sets hConvey.FromEditTime from m_Pool.UpdateTime. It then writes dtRefreshTime into m_Pool.UpdateTime straight away. The pool is static and shared by every TWbTeacher instance, so a fetch that throws or returns nothing usable still counts as done. The next refresh starts from dtRefreshTime and skips the missed records. The existing comment even says the time moves "before the fetch runs".

I'll keep dtRefreshTime in an instance field, m_dtPendingUpdateTime, when the condition is built. I'll commit it to m_Pool.UpdateTime at the top of UpdatePoolContent, which is probably reached only after a successful fetch, and then clear the field. Committing at the top, before the early-return checks on the field list, means an empty batch still advances the time. The field is per instance while the pool is static. Two instances refreshing at once could each commit their own time, and that still needs a look. The comment has to change too. The same pattern applies to the other wrappers, such as Expert, Category, Country and Area. A test should make the fetch fail and check that the next request reuses the old FromEditTime. It should also check that a successful refresh advances it.